The test client's form submission misses something browsers always do. When a multipart form has a file input that the test leaves blank, the request leaves that field out entirely. A real browser still sends it as a part with an empty file name. Pages that expect the field, or that check for an empty upload, behave differently under test than in real use. Blank file boxes should be sent the way a browser sends them.

Right now the multipart branch adds a StringContent part for each value and a ByteArrayContent part for each entry in files. Any file input not in files is dropped from the body. A browser sends every file box: an empty octet-stream part with filename="" and the field's name. Server code that reads the posted files by field name probably sees a missing entry under test rather than an empty one. So I scan the form body, form.Groups[1].Value, for inputs with type="file" and read each name with Attribute. I skip unnamed inputs and ones already supplied in files, and add a zero-byte part for the rest.

I set ContentDisposition and ContentType by hand rather than use multipart.Add's name and fileName overloads, probably because those won't yield an explicitly empty quoted file name. So I quote Name and FileName myself and need the Headers namespace. A test should post a form with a blank file box and check that the page handles the empty upload as it does from a browser.